The two-axis slider component has several places that read awkwardly. There is a cast float literal, negated null comparisons, a redundant local copy of the handle container rect, and a pair of extra locals in the value-update path that shadow the "old" values. None of this changes what the slider does, but it makes the code harder to review. I'd like these spots tidied into idiomatic C# with behaviour, events and clamping left exactly as they are.

The step-size property computes a tenth of the X range using the multiplier `(float)0.1`. A plain `0.1f` literal has the same meaning and reads better. Two guards use `!(x != null)` on `_handleContainerRect`. Since this is a Unity object, both `!=` and `==` go through Unity's overloaded equality. That means `== null` gives the same result, including for destroyed objects. `UpdateDrag` also copies `_handleContainerRect` into a local purely for the null check and the `ScreenPointToLocalPointInRectangle` call. I can use the field directly in both places.

In the value-update method, `oldX` and `oldY` are read from `NormalizedXValue` and `NormalizedYValue`. Then `newX` and `newY` are introduced and initialised from them. When the container rect exists, they are overwritten from the oriented `HandleRect.anchorMax`. The `oldX`/`oldY` locals are never used again. I can drop `newX`/`newY` and assign the anchor values into `oldX`/`oldY` instead. The comparison against the normalized values after `UpdateVisuals` then reads the same pair.

Each branch needs care. Without a container rect, the comparison still uses the post-clamp normalized values. With one, it still uses the anchor-derived values. So the condition for invoking `_onValueChanged` is unchanged. I'm deliberately not reworking the logic or renaming beyond this, because the goal is readability with identical behaviour.

Existing tests are enough if any cover these paths. It's worth confirming three things: `_onValueChanged` fires only when the handle's normalized position actually moves, the tracker setup still returns early when the container is missing, and dragging does nothing without a container rect.